The circular queue code in the Acidbase presentation layer stores the result of each list removal in a local `output` variable that is never read. That triggers compiler warnings and clutters the code. Remove the dead locals, and keep the queue's behaviour exactly as it is.

In both places, removing an element the user deselected and evicting the oldest member once `list.Count >= length`, the code assigns the boolean from `list.Remove` to a local named `output`. Nothing reads either local. The compiler probably flags them as assigned but never used, and a reader could wrongly think the return value matters. I'll drop the assignments and keep the `Remove` calls as plain statements, so their side effect on the list is unchanged.

I considered checking the return value instead. It adds nothing here. In the first case `list.Contains(element)` has already guarded the call. In the second, `oldestMember` was just read from `list[0]`. So `Remove` should succeed in both. The debug messages and the unchecking of `oldestMember.Toggle.IsChecked` stay as they are. Existing tests should still show the same eviction order and toggle state.